The position editor window no longer builds after the shared undo/redo action type and the small generic pair helpers were reworked across the project. Every place that applies an undo entry (deleting or adding an image, redo, value, colour and angle edits, marking shelves obstruct or not-obstruct) must call the action the way the shelf editor already does. The obstruct handlers must also stop relying on the old opaque pair type. Behaviour and undo history must stay exactly as they are. The aim is a clean build and easier-to-read code.

Right now this editor applies undo entries by calling DoingDo with no arguments. It does so when deleting or adding a face image, when redoing, when committing a changed text value, when picking a colour, when changing an angle, and when building the two obstruct entries. The shelf editor already calls doingObj.DoingDo(false) on the same kind of DoingObj. So the method now takes a boolean, and every parameterless call here is probably a compile error. I am not adding behaviour. I am bringing this file in line with the call that already exists.

The value to pass is false at every site. That matches what the shelf editor passes when it performs an action for the first time, such as its colour change. Redo is the case I stop on, because it replays an action rather than doing it fresh. The current code calls the same DoingDo for redo as for a first-time edit, so passing false there keeps the present behaviour. Before settling, I still need to open DoingDo and read what the flag controls. If true turns out to mean "replay", redo might deserve it, but changing that would change behaviour. That belongs in a separate decision, not in this cleanup.

The second problem is the two obstruct handlers. They build a List<gf<FittingObj, PhysicalObj>> that pairs each shelf with its merchandisable space object. That generic type has an unclear name, and the project is moving away from these tiny pair classes. The licence screen is dropping iv, ix and iy in the same way. The natural replacement is a value tuple with named elements. I'm naming them shelf and obj. The ForEach that sets fn.obj.encapsulate keeps compiling unchanged because it already reads .obj.

I considered a small record type instead. That would just bring back a one-off type for something two local methods use, so a tuple is the lighter choice.

Tuple inference needs care here. MerchandisableShelfSpaceObject may return something more specific than PhysicalObj, and the list is declared with PhysicalObj. So I cast the second element explicitly to make the inferred tuple type match the declared list. I also need to check the clash test that follows the encapsulation step. It reads the pairs, and whatever member name it uses for the shelf has to match shelf. If it used a different name on gf, those reads must be renamed, or the tuple element named to match. Value tuples are structs, so a copy is taken in the ForEach lambda. That is harmless, because the lambda only writes through obj, which is a reference, and never reassigns the element.

Some things stay as they are. The Undos.Add and Redos.Clear ordering stays, as do the ObjectDescription notifications and the undoOps lists carried in referenceObject1. Other call sites change too but are not mine to touch: the shelf editor switches to calling SpannerFunctions.SpaceByCapitals statically, and the licence dialogs gain an extra constructor argument. This file already uses the static SpaceByCapitals form.

For testing, I want a check that each edit path still leaves exactly one new entry on Undos. Redo should move the last entry from Redos to Undos and reapply it, giving the same object state as before. For obstruct and not-obstruct, a test should confirm that the same shelves get flagged for a fixed planogram, and that undo restores the previous flags.